Calls to LogUtility.Log across the project pass log types under many different member names: INFO, kError, ComponentWarning, LogError, WARNING, error, Normal. Because there is no single agreed naming, call sites drift and are hard to read. Every call site should use one consistent set of log type names for plain logs, warnings and errors.

In this render-order component there are two early-return paths that report a missing piece. One is when no Renderer is found on the game object, and the other is when no order calculator component is found. Both build their message with a StringBuilder and the orange-highlighted full object name. They then pass Valrarel.Utilities.LogTypeEnum.INFO. The LogUtility now being added takes LogTypeEnum.Log, Warning or Error, so INFO is not one of the names it uses. Neither case is a failure, so the right replacement is Log, which still reaches Debug.Log and passes the component as context.

I'm renaming only the enum member. The message text, the kLogName tag and the return both stay as they are. Other files need the same treatment: kError, LogError and error become Error, and ComponentWarning and WARNING become Warning. The enum declaration itself still needs a check so that it defines exactly those names. To check the change, compile the project and confirm that both messages appear as ordinary console logs rather than warnings.